When the application's first instance is killed or crashes while holding its single-instance mutex, the next launch misbehaves. The first-try check can throw instead of reporting that this instance is now the only one. A waiting instance can also fault when the old owner dies. The per-user sign-in check has the same fault. An abandoned mutex should count as acquired in all three places, so a restart after a crash works normally. Separately, the session-scoped name should no longer leak a process handle each time it is built.

Today the startup check in SystemGlobalWindows creates the named mutex and, when it was not initially locked, computes _isOnlyInstanceRunning from mutex.WaitOne(0). The existing comment says WaitOne(0) returns true for an abandoned mutex, which is wrong. On Windows, waiting on a mutex whose owner exited without releasing it grants ownership but raises AbandonedMutexException. That exception escapes before _isReady is set. The same happens in the blocking WaitHandle.WaitAny over the mutex and the cancellation handle, which runs after a failed first try. The user-scope sign-in path also calls WaitOne(0) and has the same bug.

The fix is to treat the abandoned case as success, because ownership really was transferred. For the two zero-timeout probes I'll add a small private static TryTake helper that returns WaitOne(0) and returns true on AbandonedMutexException, so both call sites read the same and the comment can state the real behavior. For WaitAny I'll catch the exception in place rather than reuse the helper, since it is a blocking wait over two handles. There, the exception means the mutex index was signaled, and the mutex is now held, which matches the normal "acquired" path. The existing cancellation check after the wait then keeps working.

AddUserScope calls Process.GetCurrentProcess() and never disposes the Process. I'll put it in a using. A test should hold the mutex from a thread or process that ends without releasing it. It should then check that the first-try result is true and that the readiness signal is set. A second test should start waiting first and abandon afterwards, and check that the wait ends as acquired. A third should do the same for sign-in. Callers probably need no changes.